Today `LocalizeObject` stops offering the object to localizers once one enabled localizer reports success. Later enabled localizers are never called, so their translations are silently dropped. Every enabled localizer should get the object, and the method should still return true if any of them succeeded.

Inside `LocalizeObject`, the loop goes over `ecLocalizers` and, for each enabled `TecLocalizer`, assigns `LocalResult = LocalResult || ...LocalizeObject(Obj)`. Because `||` short-circuits, once `LocalResult` is true the right-hand call never runs, and the doc comment even says so. I want side effects from every enabled localizer, so I'll swap the operands. The call then always runs and the boolean stays "any succeeded". I prefer this to a separate temporary or a non-short-circuit `|`: it's the smallest edit, and it reads the same way as a sibling implementation in another file. That one has the same `!Result && !...LocalizeObject` shape and needs the same reordering. The doc comment must be rewritten to describe the new behaviour.

Order still matters. A later localizer that sets the same property now overwrites the earlier one's value. Disabled localizers are still skipped. The test should localize a form successfully, then add a second localizer that sets `TForm.Caption=Zwei`. It should check that the call still returns true and that the caption becomes "Zwei".